Preparing a large model hangs. When the preparation step writes a lot of warnings to its output, the manager never finishes the run and never reports a result. Large models should prepare to completion, with their results and warnings read as they are for small models.

In the manager, the prepare path starts the process with its standard output redirected. It then calls proc.WaitForExit() and only reads the StreamReader with ReadToEnd afterwards, when it builds the OutputReader. If the child writes more than the pipe buffer holds, probably a flood of warnings on a big model, the child blocks on its write while the parent is blocked waiting for the child to exit. The two deadlock. The smallest fix is to drain the stream first. I read ReadToEnd into a string before WaitForExit, then pass that string to OutputReader. The HasExited check and the parsing stay the same. Asynchronous reading would also work, but one synchronous read is enough when only stdout is redirected. Other Process.Start calls that read output after waiting probably have the same problem and still need a look.

For the test, I build a model with 3000 bars between the same two nodes, plus a fixed support and one case, so the warnings overfill the pipe. I run it on a task and assert that it finishes within a minute instead of hanging the suite. It should also end in Texts.done, and large_RES.rtd should record 6 equations in its prepared element.